The data model types, such as DataTak_Nie_P, now live in the LannoDex namespace rather than MelvoNia.Model. The Sprawdz_dokoper_i_tran task still refers to the old namespace. It needs to use LannoDex so it keeps compiling and stays consistent with the other generated program classes.

This class imports MelvoNia.Model. Its backing field data_jest_w_tran and the virtual jest_w_tran property both name their type with the fully qualified MelvoNia.Model.DataTak_Nie_P. The model types are being moved to LannoDex across the project, so these references will break or point at the wrong type. I'll swap the using directive and both qualified names to LannoDex. The qualified form stays, because the generator writes it that way everywhere. Only the prefix changes, and the property type and field type must still match exactly.

Other program files are getting the same rename, including the other Sprawdz_dokoper_i_tran declaration in MelvoNia.Dysponowanie_dokumentow_PROG. Some of them also move AllPrograms interfaces to EMat.AllPrograms. This file doesn't reference AllPrograms in the parts I'm editing, but it still needs a look. A build is the real check: jest_w_tran should resolve to LannoDex.DataTak_Nie_P, and no MelvoNia.Model references should remain.